The code that builds toolbox items and workflows uses local variable names that are unclear or do not match the project's conventions. There is a PascalCase local named like a class, a loop variable `d`, and a `node` that actually holds a controller. Please rename these locals to clear camelCase names so the code reads correctly, with no change in behaviour.

In the robot toolbox item setup, the activity type from `robotProxy.GetRobotActivityType()` is held in a local called `ControllerClassName`. PascalCase makes it look like a member or type. The value is also used only as a key into `helper.RegistedController`, with empty or "RobotActivity" mapping to "StandardRobot". I'll call it `controllerName`. In the related files, the foreach over `RegistedController` uses `d` for a key/value pair, which becomes `pair`. The `GetWorkflow` methods cast `RelatedController` into a variable named `node`. That name clashes with the sense of the enclosing `SequenceNode` type, so it becomes `controller`.

This is a pure rename. I'm not touching the lookup semantics or the existing comments. The null-on-missing-key comment and the empty `Header` comment describe behaviour I'm deliberately leaving alone. Every use in each method has to be renamed together so nothing still refers to an old name. A test only needs to confirm the build succeeds and that toolbox items and workflows come out exactly as before, including the "StandardRobot" fallback.